The party status document navigation helpers, and similar static launchers for reports, challan-to-bill conversion and draft restore, fetch the database manager and transaction engine straight from the WPF application object. That ties them to a running App instance, so this navigation code cannot be exercised or reused without booting the whole desktop application. These helpers should get their services from a shared, replaceable source that the host sets, so they can run under a test or another host. What each helper resolves, and when it resolves it, should stay as it is.

Every navigation method in PartyStatusDocumentNavigation resolves its dependencies at call time through App.Services.GetRequiredService, inside the method's try block. The first method gets only IDatabaseManager, because it needs the year check before any query. Most of the others get both IDatabaseManager and ITransactionEngine. The purchase challan opener takes only the database manager. Each then opens the active year context with a using, loads the document, and hands the detached entities to an edit control.

The cause is coupling to App. App.Services is a static on the application class itself, so any caller of these helpers depends on the WPF App having started and filled that property. A test that wants to check, say, that a summary built for another year is rejected before any lookup has no clean way to supply its own database manager. ChallanBillConversionLauncher, ReportNavigationService and TransactionEntryDraftLauncher have the same pattern, so the fix should cover all of them at once and not just this file.

I'll route resolution through AppServiceProvider.Current, a neutral holder the application sets at startup and a test can set to its own provider. The other option the code suggests is passing IDatabaseManager and ITransactionEngine into each static method. That would ripple through every caller in the party status, report and draft screens, and it would change the methods' signatures for no gain in behaviour. Swapping the lookup keeps the signatures, keeps per-call resolution, and keeps the existing comments about context lifetime and year ordering true. The edit-control constructors receive exactly the same arguments as before.

Edge cases are mostly about the provider not being set. Because every resolution here sits inside the existing try, a missing provider or an unregistered service probably falls into the same catch path these methods already use for lookup failures. I should confirm that path gives a sensible result and does not crash the caller. Ordering matters in the first method: the year-mismatch check must still run before GetActiveYearContext is used for a query, and the lookup swap leaves that order untouched. Services are still resolved fresh on every call, so if the host replaces the provider, later calls pick up the new one.

Beyond this file, the same replacement goes into the other launchers and any remaining App.Services users in UI helpers. I still need to check that App's startup assigns AppServiceProvider.Current before any window can call these helpers. A test should install a provider with fake IDatabaseManager and ITransactionEngine. It should then assert that the navigation methods resolve them from there, and that a year-mismatched summary returns false without the fake context ever being queried.